In the node visibility animation code, two local variables are named `target_opacity` and `on_opacity`. They actually hold fade durations: the default fade-out and fade-in times, which `HoverFadeOut` and `HoverFadeIn` can override. The misleading names make it easy to mix them up with the real opacity values passed next to them. Rename them so they say what they hold, with no change in behavior.

Right now `target_opacity` starts from `TRANSITION_OUT` (0.25) and `on_opacity` from `TRANSITION_IN` (0). They are replaced by `node.HoverFadeOut` or `node.HoverFadeIn` when those are not NaN. The only place they are used is the duration argument of `AnimateVisibilityChange`, which takes `on_opacity` when the node becomes visible and `target_opacity` when it hides. That same call also gets `opacity_start` and a target of 1.0 or 0.0, which are real opacities. So a reader sees two "opacity" names next to two actual opacities, and one of them sits in the duration slot. That invites a wrong edit later, such as passing `target_opacity` as the end opacity.

I am renaming them to `fade_out_duration` and `fade_in_duration` and changing nothing else. I am not touching the constants, the NaN overrides, the visible/hidden choice, or `opacity_start`. Pulling the values into a helper or a struct would be more churn than a naming problem needs. Nothing outside this method refers to these locals, so no other code has to change. Existing visibility tests should pass unchanged. A useful test to keep would check that a hide uses 0.25 by default and `HoverFadeOut` when it is set, and that a show uses `HoverFadeIn` when it is set.